The audio tests and the level tests each carry their own private helper for faking a single-contact collision. The two copies already differ: one takes a GameObject and a velocity, the other a Collider and no velocity. Any test deriving from World should be able to build such a collision the same way.

Today AudioTests builds collisions from a GameObject. It looks up its Collider or adds a BoxCollider, and it sets relativeVelocity. LevelTests takes a Collider directly and never sets a velocity. I want one protected static helper on the World base class. It takes a Collider and makes the velocity an optional parameter that defaults to zero, so level code that ignores velocity keeps its short call. I choose Collider over GameObject because it matches what Collision.collider holds. It also keeps the helper from adding components to objects behind the caller's back.

That moves a duty to the callers. AudioTests now has to give its wall a BoxCollider up front and pass the wall's Collider at each call. Both private copies must go, or they will hide or clash with the inherited one. The existing audio tests already pin down the bump and rolling pitch and volume values, so they should pass as they are.